The hard-remove step in the installer can fail when a service or SylaTix process exits on its own between being found and being killed. Killing an already-exited process should not abort the removal. The follow-up wait and lookup should decide whether the process is gone.

Today, when the hard-remove code finds the service process, it reads the main module path, calls serviceProcess.Kill() directly and then waits up to 20 seconds without checking the result. The SylaTix loop does the same: it gets the process directory path, calls process.Kill() and then checks WaitForExit(20000). Process.Kill throws InvalidOperationException if the process has already exited. So a process that ends on its own in that short gap turns a harmless race into an exception that escapes the removal step.

I'll add a small private helper that calls Kill and swallows only InvalidOperationException, and use it at both call sites. Other exceptions stay visible. The wait and the lookup after it stay as they are, so they still decide the outcome. A test should show that an exited process does not throw from the kill, and that the removal path continues to the wait and lookup.